The baud-rate conversion helpers in the comm-setting code use opaque names: a parameter called `i` and a result variable called `str`. Readers can't tell at a glance what goes in or comes out. I want clear names, matching the other `IsBaudRate` helper, with no change in behavior.

`IsBaudRate` takes a speed string and switches on it to pick an 8-character code. "2400" gives "11000000", "9600" gives "01000000", and so on. "57600" and the default branch also give "11000000". The logic is fine to read, but `i` looks like a loop index and `str` says nothing about what it holds. The other `IsBaudRate` in the FDeviceConnect namespace is getting the same rename to `baudRate`, so I'll use that name here too. I'll call the local `code`, since it holds the resulting bit code. That is a rename only, and I'm choosing it over a restructure like a dictionary lookup so that no behavior can change.

All case labels, return values and the default branch stay exactly as they are. That includes "2400", "57600" and unknown input all mapping to "11000000". Whether that overlap is intended is a separate question that probably deserves its own look. Callers pass the argument by position, so they should be unaffected, though any named-argument calls would need checking. A test should pin each listed rate to its code, plus an unlisted value hitting the default.